Several methods that parse the service's JSON reply build their return text with an explicit cast to object on every field before calling ToString. The same clutter repeats in four places and makes simple field reads hard to follow. I want these reads tidied into plain calls with no change in behaviour. A "result" key must still take priority. Without it, "codigo", "mensagem" and "placa" must still be joined by line breaks. A missing field must still throw into the outer catch, as the existing comment describes. The status description and response status must still be appended.

Four methods parse the reply content into a JObject called joResponse. Each first tries to read "result" inside a try with an empty catch and returns it along with response.StatusDescription and response.ResponseStatus. If that fails, each reads "codigo", "mensagem" and "placa" and joins them with "\r\n". Every indexer result is cast to object before ToString is called. The cast adds nothing. The indexer already returns a JToken, and calling ToString through an object reference dispatches to the same override anyway. The casts only make four copies of the same logic harder to read.

Dropping the casts keeps behaviour the same, and I need to be sure of that on two points. First, the text: the call still reaches JToken's ToString override, so a present field formats exactly as before. Second, a missing key: the indexer returns null, and calling ToString on null throws a NullReferenceException whether or not it was cast first. So an absent "result" still falls into the empty catch, and an absent "codigo", "mensagem" or "placa" still throws into the outer catch (Exception ex), as the comment above the first occurrence says.

The code also suggests other ways to do this that I am not taking now. The same block appears four times and could move into one helper. That would change the shape of several methods at once, and I would rather keep this a pure readability cleanup. I am also avoiding null-conditional calls and typed reads such as Value<string>(). Those would stop a missing key from throwing and could format some tokens differently, and the fallback logic depends on the throw. Any such change should be a separate, deliberate decision.

I edit the "result" read and the three-field line in each of the four places and leave everything else alone. The try/catch layout, the "\r\n" separators and the trailing status text stay as they are. Callers see the same strings, so nothing else needs to change. The code still needs Newtonsoft's JObject and JToken types in scope, which the existing using directives probably provide.

Tests should pin down three cases for each parsing path. When "result" is present, the returned text starts with its ToString output, followed by the status description and response status. When "result" is absent but all three other fields are present, they appear in order on separate lines. When "placa" or another of the three is missing, control reaches the outer catch rather than returning a partial string. Nested object or array values under "result" are also worth checking, so their formatting is confirmed unchanged.